The proxy classes in LogicaNegociosPV.Proxy repeat the same noise in almost every query method. They call the web service (or EjecutarConsulta), store the DataTable in a throwaway local such as result, dtDatos, datos or dtFacturas, and return it on the next line. This clutters dozens of methods, makes the files longer to scan, and trips style analyzers that flag unnecessary locals. The methods should return the query result directly and read consistently across the proxy layer. Every query, table name, return value and exception handling path must stay exactly as it is today.

Each method in this file builds a SQL string and passes it with a table name to ws_pventaSoapClient.EjecutarConsultaNombreTabla. The fecha feriado methods pass "tbl_par_FechaFeriado" and the suspension registro deposito methods pass "tbl_par_SuspensionRegistroDeposito". The returned DataTable goes into a local named result, and the method returns that local right away. The method near the end of the file that reads GE_PAR_EmpresasIpServicios does the same thing through a client called ws_facturacion and a local called dt. Nothing touches the local between the assignment and the return. No column changes, no null check, no logging. The local only adds one line and an extra blank line to every method.

This is a cleanup, not a bug fix. The pattern probably spread by copying and pasting, and it shows up the same way in the other proxy files: TipoSegmento, Diagnostico, proveedores, DonacionInstitucion, CupoTarjetaRegalo, and the convenio and SolicitudSalidaCaja queries that go through EjecutarConsulta. I want to sweep the whole proxy layer in one pass so the style is uniform, rather than fixing one file and leaving the rest inconsistent.

I will inline each call straight into its return statement. I am not pulling the repeated "build query, call service with table name" shape into a shared private helper, even though the repetition invites one. A helper would change the call structure, and in some files it would also bring in questions about which client instance to use: a field, a new ws_pventaSoapClient per call, or ws_facturacion. That is a bigger change with more review risk. Inlining keeps every query string, every table-name argument and every client instance exactly where it is. Each method stays recognisable in history and review is nearly mechanical.

The one behaviour I need to keep is exception handling. In the methods wrapped in try/catch (Exception), the service call stays inside the try block, because the return statement sits where the assignment was. A failing web service call is still caught by the same catch, and whatever follows it still decides the result. In the methods with no try, such as the ws_facturacion one, the exception still propagates as it does now. I also have to leave untouched the methods where query is built conditionally before the call, like the suspension query that branches before EjecutarConsultaNombreTabla. Only the final call-and-return collapses. The only real cost is that there is no named local for a breakpoint when debugging. The debugger's return-value display covers that well enough.

Beyond the files already listed, the other proxy classes with the same idiom need the same treatment. I should look for any place where the local is used after assignment before I inline it. If a method changes the DataTable or checks Rows.Count on it, the local has to stay. Every instance I can see here is a pure pass-through, but the sweep needs that check each time rather than a blind search and replace.

For tests, I want to pin down that each touched method still returns the DataTable produced by the service for the same query text and table name. Where the client can be substituted, a fake that records the arguments and returns a known table is enough to check this. I also want a case where the service throws, to confirm the existing catch path still runs. A clean build with no new warnings should confirm that the inlining introduced no type or flow changes.